Changing folders several times in a row breaks. After a change to a parent or subfolder, the stored working path loses its trailing backslash. The next relative change, such as going into a subfolder and then back with "..", builds a wrong name, and the shell reports "Wehk nich jefunndn." Repeated WÄ/CD steps, back and forth, should work reliably.

The ".." branch builds the candidate by pasting the argument straight onto Wehk_zuje_Ahbait. As the existing comment says, that only works if the stored path ends in "\". Both branches that accept a new folder store Gannza_Wehk(Wehk_), and that result probably comes back without a trailing separator. So the first change succeeds, and the next one concatenates onto something like "C:\Daten". That gives "C:\Datensub" or "C:\Daten..", and the check fails. The fix is to restore the invariant at the point of storage: append "\" to the normalized path in both places that assign Wehk_zuje_Ahbait. I'm doing this instead of adding separators wherever the path is read, because the readers already assume it.

I still need to check what Gannza_Wehk returns for a drive root, where a "\" may already be present. Otherwise we would get a doubled backslash. The displayed test-mode path will now also end in "\". A test should switch into nested folders, go back up with WÄ .. and CD .., check the prompt and the absence of the not-found message, and then create a folder relative to the final location.